The mismatch check before writing to a device does not always ask the operator. If the model differs and the call comes from the UI thread, or from a caller with no panel, no prompt appears and the check moves on to the address. An address mismatch with no panel, or with a panel that has no window handle yet, fails instead of asking. The operator should be asked every time there is a model or address mismatch, whatever thread or panel the call comes from, and Cancel should stop the write.

Today ValidateDevice handles its two prompts differently. For a model mismatch it shows the message box only when the panel is a Control and InvokeRequired is true. In every other case, such as a call on the UI thread, a null panel, or a panel that is not a control, it shows nothing and goes on to ValidateAddress, so the mismatch is never confirmed. For an address mismatch it calls control.Invoke with no guard. With a null panel that dereferences null. With a control whose handle does not exist yet, Invoke cannot marshal the call. Passing that control as the owner to MessageBox.Show would also force its handle to be created on whatever thread is running, and that may be the communication thread.

I plan to build each prompt as a Func<bool> and use one rule for both checks. If the control needs Invoke, I marshal the prompt to its thread. Otherwise I run it directly on the calling thread. The owner is the control only when IsHandleCreated is true, and null otherwise, so the box still shows but without a parent. This means an accepted model mismatch returns true without running the address check, which matches the existing early return on the Invoke path. I am also updating the doc comment. The second ValidateDevice that has the same shape needs the same fix, and its summary still says an accepted model mismatch goes on to the address check, so that line has to be corrected.

The tests should run on the UI thread and use a WinForms timer to close any open forms, which answers Cancel. They should check that WriteAll with a different model shows exactly one prompt and leaves the register unwritten. They should also check that ValidateDevice with a null panel and a different address shows one prompt and returns false.